When comparing a user folder against a package that has more than one base folder, items deeper in a subfolder are compared and listed once for each base folder. That inflates the entry list and the new-file and new-folder counts. Each subtree should be walked only once, while each item is still compared once per base folder.

For each subfolder sf, the code loops over PackageFFL.BaseFolders, converts the name to the package equivalent, adds a list entry, and bumps NewFolderCount when the folder is new. The call to Add2LVWFolderRecursive(sf) sits inside that loop, so with N base folders the whole subtree under sf is walked N times. Each walk compares every item against every base folder again, so deeper items get about N² entries instead of N, and NewFileCount and NewFolderCount are inflated the same way.

I'm keeping the per-base-folder comparison for sf itself and moving the recursive call to just after the loop, still inside the try, so the subtree is visited once. With only one base folder nothing changes. The comment above the loop has to say the subtree is walked once after the loop. A test with two package roots, where a user folder "a" exists in only one root and holds a file and a subfolder, should expect six entries: three new folders and two new files.